An empty seed on a non-fixed parameter is currently left out when a DataParameter is written to YAML. On reading back, the missing seed comes back as the default, and a parameter with only a name comes back as the short fixed form. Serialisation should round-trip such parameters unchanged.

Right now the emit code calls AddIfValueNotEmpty for SeedKey, so an empty Seed is never written, whatever the Type. For ParameterType.Fixed that is fine, because fixed parameters carry no meaningful seed. For any other type, though, dropping the key changes what reads back. The reader probably fills an absent seed with a default value, so an intentionally empty seed turns into something else. And when nothing but the name is emitted, the output looks like the short fixed form and is parsed as a fixed parameter. The type line above is emitted only conditionally, so the seed may be the only thing telling the forms apart.

I branch on Type. Fixed keeps the AddIfValueNotEmpty behaviour. Every other type writes SeedKey and Seed unconditionally, even when Seed is empty. I don't want to change AddIfValueNotEmpty or make the reader guess, because the writer is the one that knows the type. The reader also has to accept an explicitly empty seed and keep it as empty rather than replacing it with the default; that still needs a look. Tests should round-trip a non-fixed parameter with an empty seed and check that Type and Seed survive. They should also check that a fixed parameter with an empty seed still omits the key.